There is currently no way to receive events from the GWMktAP market-data component through this interop library. Callers cannot subscribe to OnGetMktData, OnGetTickData, OnMktStatusChange and the other _DGWMktAPEvents notifications, and they cannot write new GWMktAP(). Several event delegate types are also missing.

The goal is for every event to be subscribable with the usual C# += and -= syntax on .NET Framework. Under Mono, which does not route events of a COM class, a caller should be able to attach the same handlers through _DGWMktAPEvents_EventProvider created over the component. Without this, no market updates ever reach managed code.

GWMktAPClass currently declares only methods, such as SetLog and SetSendTimePack, each with its DispId. It has no events. There is a sink helper class with a delegate field for each notification, for example m_OnGetTickRangeDataDelegate and m_OnGetTimePackDelegate. However, nothing exposes those notifications as events. Delegate types exist for some events, such as OnGetMktData and OnGetMktQuote, and probably for AboutBox, OnGetMktAll, OnGetBreakResume and OnGetDelayClose as well. The tick, tick-range, time-pack, trade-status, status-change and registration-error delegates are not declared at all, so even the sink helper's fields have no usable handler types for callers.

I will follow the shape the type-library importer normally produces. First, an event interface, _DGWMktAPEvents_Event, marked with ComEventInterface so that it points at _DGWMktAPEvents and at a provider type. Second, a provider class that implements that interface by advising a sink helper on the component's connection point. Third, the coclass interface GWMktAP, which carries the Guid of _DGWMktAP and a CoClass attribute naming GWMktAPClass, so that new GWMktAP() creates the class. GWMktAP inherits both _DGWMktAP and the event interface. GWMktAPClass gets matching virtual extern events, so that on .NET Framework the runtime routes += on the class to the provider.

Sticking to this standard shape means Framework callers get the familiar pattern with no special code. The catch is Mono, which does not do that routing. Attaching to the class's extern events there throws. So the provider has to be a public class that takes the component object in its constructor and works on its own. I will say this plainly in the doc comments on both the class events and the interface, so Mono users know to construct the provider rather than wonder why += fails. I considered exposing only the provider and skipping the interface and class events. That would break the ordinary Framework usage and leave GWMktAP without the event surface callers expect.

One naming issue comes up. GWMktAPClass already has a method called AboutBox, so the event cannot share that name. I will call it _DGWMktAPEvents_Event_AboutBox, as the importer does, in the interface, the class and the provider alike.

The provider needs some care. It takes a lock around its sink list and looks up the connection point once, on the first added handler, by the GUID of _DGWMktAPEvents. Each added handler gets its own sink helper and its own cookie. Removing a handler unadvises and drops the first sink whose delegate field equals that handler. If no sink holds the handler, removal changes nothing. Adding the same handler twice creates two sinks, and removing it once drops only one of them. The constructor casts the argument to IConnectionPointContainer, so passing an object that is not a COM component fails immediately. The new delegate signatures must match, parameter for parameter, what the sink helper invokes, and the BStr and int marshaling must line up with the dispinterface. I still need to check every sink helper method against the new delegates. I also need to confirm that the Guid on GWMktAP really is the one _DGWMktAP carries.

For tests, new GWMktAP() should yield a GWMktAPClass instance. Each event on the provider should advise exactly one sink per added handler and unadvise it on removal. Removing an unknown handler should be a no-op. Handlers should receive the arguments of each event in the declared order. A Mono test that attaches through the provider and receives, for example, OnMktStatusChange would pin down the main purpose of this work.